After resetting the attack or defence game plan to its recommended values, the mirrored slider state stays stale. It keeps the values from before the reset, so anything relying on the mirror shows or uses outdated settings. Resetting should leave the mirror matching the freshly reset attack and defence values, just as moving a slider does.

ResetAttack copies the ClampPlanAtt values, including DirectFeint, HbFb and ShortLong, straight into SliderBindAtt.GamePlanBind. Then it raises "SliderBindAtt". The doc comment already notes that writing through GamePlanBind skips the slider setters, and that the raised event does not go through the handler that rebuilds the mirror. So SliderBindAttReverse is never refreshed and still holds the pre-reset values. ResetDefence has the same gap: it writes BlitzNoYes and ZoneMan from ClampPlanDef and raises "SliderBindDef", but SliderBindDefReverse never changes.

The fix is to rebuild each mirror inside the reset method, after the values are written and before the property-changed event. Building with new SliderBindAtt(SliderBindAtt) and new SliderBindDef(SliderBindDef) probably matches how the handler builds them. I could route the reset through the slider setters instead, but that would change the deliberate bypass. Rebuilding the mirror directly is the smaller change. I'll also update the doc comment so it says the method rebuilds the mirror. A test should reset after the sliders have moved, then check that both mirrors hold the clamp plan values.